Clean up small readability issues in the game-over screen script. The ad/rate-us counter logic uses a one-letter variable that hides what it counts. The score display reaches for a redundant transform property. Behaviour should stay exactly the same, so the code is easier to maintain.

In GameOverFF, runAd reads the "AdCounter" pref into a local named `a`. When it is greater than 3, the method resets it to 0 and calls callRateUsDialogue. It then increments the value and writes it back. The logic is fine, but `a` says nothing, so I'll rename it to adCounter and keep the comparison, the reset, the increment and the pref key untouched. Separately, after setting the target text, the code does `GetChild(1).transform.localScale`. GetChild already returns a Transform, so the extra `.transform` is redundant. I'll set localScale directly on the child. It is the same object, so the effect doesn't change.

This is purely cosmetic. Alongside it, I'm giving a vague array a clearer name in PauseScriptFF and dropping an unused coin read in LevelManagerFF. A test only needs to confirm that the rate-us dialogue still triggers on the same cadence and that the target label still ends at unit scale.